Several reports in the report data service return wrong numbers. The YTD totals report loads data using the filter's start date, so anything paid earlier in the year is missing even though the report is meant to cover January 1 through the end date. The benefit contributions report matches no contributions at all, because its week keys are not real week numbers. The garnishment summary shows one row per order instead of one per employee and labels rows by ID. The compliance scoring report returns an arbitrary 30 entries rather than the most recent ones. All four should return correct, meaningful data.

The YTD totals report passes the caller's filter straight into WithContextAsync and then keeps only paychecks whose PayDate year equals the filter's EndDate year. If WithContextAsync loads data bounded by StartDate, which seems likely, any paycheck before StartDate never reaches the year filter, so "year to date" really means "since StartDate". I'll pass a copy of the filter with StartDate moved to January 1 of the EndDate year, keeping EndDate.Kind so date comparisons don't pick up mixed kinds. A record `with` expression keeps the rest of the filter as it is.

In the benefit contributions report, the existing comment already notes the bug: in custom DateTime format strings "ww" is not a week specifier, so PayPeriodStart.ToString("yyyyww") never produces a valid week key, and exact matches against PayPeriod fail. I'll build the key from ISOWeek.GetYear and ISOWeek.GetWeekOfYear, padded to four and two digits, and update the comment. Using the ISO year and not the calendar year matters: a date like late December can fall in week 1 of the next ISO year, and early January in week 52 or 53 of the previous one. I'm assuming PayPeriod strings are written with ISO week numbering, which still needs checking where contributions are recorded. A test should cover a year-boundary date.

The garnishment summary groups by GarnishmentId but then looks up the key as an employee ID, so the name lookup never hits and every order shows its own GUID. I'll group by EmployeeId so each employee's orders sum together, and use GetValueOrDefault on EmployeesById in place of a linear scan over Values. The GUID fallback still covers employees missing from the dictionary.

For compliance scoring, Take(30) runs with no ordering, so which 30 entries come back depends on the source's order. I'll order by Timestamp descending before Take so the report shows the latest 30 in the date range. This also changes the output order to newest first, so any consumer that expects ascending order should be checked. Tests should pin down each of these: early-year paychecks included, ISO keys matching, one garnishment row per employee with names, and the newest 30 compliance entries returned.